The settings fragment, and several other screens in the gauge monitor app, refer to preference keys, intent extra names and fixed numbers as literal values scattered through the code: "pref_ascan_min", "set_preferences_init", "extra_group_index", a velocity precision of 4 or 0, and so on. The same key is typed again in many places and across files, so a single typo or rename quietly breaks the link between what one screen writes and what another reads. The keys and these fixed values should each be defined once, in the settings or constants they belong to, and every use should refer to that single definition. Behaviour must not change.

Right now the settings fragment works only through string literals. It raises the "set_preferences_init" flag around AddPreferencesFromResource and clears it afterwards. It looks up "pref_section_developer", "pref_material", "pref_probe", "pref_version" and "pref_debug_data" with FindPreference. It calls SetNumberSummary on the six scan-limit keys. It switches on the same six keys in the change handler, and again on "pref_measure_unit", "pref_tact_mode", "pref_gain", "pref_debug_data" and "pref_debug_enabled". It fills the editors with yet another copy of those names. The six scan keys are written out at least four times in this one class. The debug data key also shows up in the picker result, in the summary code and in the measuring fragment. Nothing ties these copies together except that the spelling happens to match.

The problem is not a wrong value today. The problem is that the same keys are duplicated, and the XML, the handlers and other fragments have to agree with them by convention. Material velocity precision has the same issue. The fragment uses 0 and 4 decimals, and the measure view and the material list repeat those same numbers, so they could drift apart.

I want each key declared once as a const string next to the settings class that owns it, and referenced by name everywhere. Ownership follows the existing property split. Probe, debug, tact mode, gain and scan-limit keys go with A1207Shared.AppSettings, because that class already exposes Mode, Gain, the Visual* limits and IsDebugEnabled. Material, measure unit, version and the developer section go with the app-level AppSettings, which is the class this fragment already reads Material, Unit and IsDeveloperPreferencesVisible from. The init flag belongs to CoreLibrary.AppSettings. The precisions become EVROLIN.Const.DEFAULT_DECIMALS_VELOCITY_METRIC and DEFAULT_DECIMALS_VELOCITY_AMERICAN. A single constants file for everything would be simpler, but it would break the existing split between the shared, core and app settings.

The constants have to be `const`, not static readonly. The switch in the change handler uses them as case labels, and C# only accepts compile-time constants there. Their values must be exactly the old strings, including "pref_debug_data" and "set_preferences_init". The preference XML still uses literal android:key attributes, and values users have already stored stay under those names, so any spelling change would silently lose stored settings. Several AppSettings classes are in scope, so I qualify the shared ones explicitly (A1207Shared.AppSettings, CoreLibrary.AppSettings) to avoid ambiguity.

Other places need the same treatment in this pass. The measuring fragment reads "set_measure_enabled" and "pref_debug_data", and its vibration uses a 10 ms duration. That duration becomes a named constant, and the -1 amplitude becomes VibrationEffect.DefaultAmplitude, which is the same thing with a clear name. The measure view handles the group and cell extras, the cell edit mode flag and the velocity decimals. The material list has "set_materials" and "extra_material". The main activity has the NFC action, the "a1207/device" MIME type, the default device key and the "0000" pin. Each of these gets the same value under a shared name. I still need to check that the preference XML and the other screens I haven't touched use the identical key strings.

For tests, the main thing to pin down is that every constant equals its former literal. A small test can assert those string values, including the case labels. Beyond that, the behaviour should be checked: changing the unit re-summarises all six limits, a picked debug file is stored and summarised under the same key the measuring fragment reads, and velocity still shows 0 decimals in metric and 4 in inch.